The serialization weaver's reader and writer delegates take native addresses as 32-bit ints. On a 64-bit process an address no longer fits in 32 bits, so raw reads, raw writes and struct reads or writes can pass a cut-off pointer into native code. That breaks serialization or crashes once memory sits above the 4 GB line. Every delegate that carries an address needs to pass it at full 64-bit width, so weaved serialization works in 64-bit builds.

Right now SerializationWeaverReader_Read and SerializationWeaverWriter_Write each take an int ptr and an int size. SerializationWeaverReader_ReadStruct and SerializationWeaverWriter_WriteStruct each take a single int ptr. The doc comment says plainly that these ints carry native addresses as 32-bit values. Under a 64-bit runtime the native side takes a pointer-width argument. The managed caller would then hand over only the low half, or a mismatched stack layout, and the result is wrong memory access. The comment also says each signature must match the native function whose address goes to the Setup methods, so the managed types have to follow the native pointer width.

I'm widening only the address parameters to long and leaving size as int. The sizes are small byte counts, and changing them would break the signature match on the native side. ReadPPtr already returns long and WritePPtr takes an instanceID, not an address, so both stay as they are. IntPtr would track the platform width on its own. But long fits the existing 64-bit long return of ReadPPtr and the remapper, and it probably matches how the generated weaver code computes addresses. I'll update the two doc comments to describe 64-bit long values.

The rest of the work is elsewhere. Whatever emits calls to these delegates, most likely the weaver's IL generation that takes field addresses, has to load and convert to int64 rather than int32. The Setup methods and the native exports need a check that they agree. A test should round-trip a struct and a raw buffer whose addresses are above 4 GB and confirm the bytes come back the same.